Two of our scene builders, the eye-tracking test scene and the word-pad input scene, each spell out the same three pieces of setup line for line. One is the looping background music with its controller and result track. One is the caution canvas that tells the player to press X to start gaze input, along with its eye button. The last is the countdown sound object with its count-up and count-end clips. When one copy gets tweaked, the others drift apart. We want each piece defined once and used by both scenes, with the built scenes left exactly as they are now.

Right now each scene method builds these objects inline. For the music it creates an AudioSource named "BGMObject" with no parent, sets loop, calls Play, adds a BGMController, and wires its "resultBGM" field to the "ResultBGM" clip. The caution screen is a canvas named "CautionCanvas" at sort order 10. It holds a full-screen "CautionPanel" image, a TMP text reading "Xキーで視線入力を開始してください" at 1200 by 200, and an EyeButton under it. The countdown adds CountDownSE to an AudioSource object named "CountDownSE" and wires "countUpSE" and "countEndSE" to the "CountUp" and "CountEnd" clips at 0.5 volume. Both scene files repeat these statements with only the local variable names changed. In the word-pad scene the countdown is called countSE.

Scenes is a static partial class, so I can put three private static helpers in one of its parts and both scene files will see them. Each helper returns the object the callers actually use. That is a BGMController, a Canvas and a CountDownSE. I'm keeping the helpers small and separate and not folding them into one "common test setup" call. The scenes place these pieces at different spots. The eye-tracking scene creates the consent canvas right after the caution canvas, and the word-pad scene puts the start text under the main canvas between the caution canvas and the countdown. Creation order affects hierarchy order, so separate helpers let each scene keep its current order.

One subtlety is that the eye-tracking scene later hands the music's GameObject to Calculation through the "BGMObject" wire, using bgm.gameObject. Once the helper returns the controller and not the AudioSource, that argument becomes bgmController.gameObject. The controller sits on the same GameObject as the AudioSource, so the wired reference is identical. I also need to check the rest of each scene for any other use of the old bgm local. In the eye-tracking scene I only know of that Calculation wire. In the word-pad scene I still need to look further down to be sure nothing reads bgm directly, or the build breaks.

The names and parameters inside the helpers stay exactly as they are now. Other code probably finds these objects by name, such as "BGMObject", "CautionCanvas" and "CountDownSE". The Wire field names are also matched by string against serialized fields, so a typo there would fail silently at runtime rather than at compile time. I'll copy them verbatim. The CautionPanel image still uses Screen.width and Screen.height evaluated when the scene is built, which is the same as before since the helper runs at the same moment.

Other scenes in this partial class probably repeat some of the same pattern too. I'll search for "BGMObject", "CautionCanvas" and "CountDownSE" across the Scenes files. Any remaining copies can switch to the helpers, as long as they match exactly. If one differs slightly, for example with a different sort order or message, I'll leave it alone and not add parameters speculatively.

To verify, the generated scenes should be the same as before. I'd rebuild both scenes and compare the hierarchy, the object names, the sort order 10 on the caution canvas, the caution text, and the serialized references on BGMController, CountDownSE and Calculation. The key check is that Calculation's BGMObject still points at the music object and that the music still loops and plays. A diff of the serialized scene files before and after should show no meaningful differences.